UI code across the game calls the sound system with bare numbers: 5 on almost every button click, 1 when diamonds are gained, 11 for task coin rewards. The config loader passes a bare 100 as its load priority and needs a comment to explain it. A reader can't tell what sound or priority a call means, and a typo or ID change means hunting through many forms. These calls should refer to named values that say what they are, while every button, reward and config load keeps exactly its current sound and priority.

Right now the shop form wires a long list of buttons to `GameEntry.Sound.PlaySound(5)`. These include Close, the new-player gift, no-ads, free diamond, the four diamond packs, the lobby and duty managers, the selected/shop tabs, the low and high coin buttons, super burger, VIP level and the four earning buttons. Its diamond paths call the form's own `PlaySound(1)`. That happens when `diff > 0` in the add-diamond routine, after a diamond product purchase, and after the free-diamond reward video. Other forms do the same. Some use the three-argument overload `PlaySound(5, null, null)`, some use `SoundExtension.PlaySound(GameEntry.Sound, 5)`, and one reward form plays 11 for coins. The config loading helper passes 100 with a comment saying it is the load priority.

The root issue is magic numbers standing in for sound IDs and asset priorities. Nothing at a call site says that 5 is the tap sound or that 1 is the diamond pickup. If the sound table is ever renumbered, every literal has to be found by hand. Grepping for "5" is hopeless.

I'll introduce named constants in the shared `Constant` class: `Constant.Sound.ButtonTap`, `Constant.Sound.GotDiamond`, `Constant.Sound.TaskCoin` and `Constant.AssetPriority.ConfigAsset`. Then I'll swap each literal for its name. These need to be plain `const int` fields holding 5, 1, 11 and 100. That way every existing overload, whether the extension method, the form-level `PlaySound`, or the variant with extra null arguments, resolves exactly as before and the behaviour is byte-for-byte the same. I considered an enum, which the code's call patterns might suggest. But it would force casts at every call or new overloads on the sound extension, and that widens the change for no gain. Reading IDs from the data table by name at runtime would add lookups and failure modes to every click. Constants keep this a pure readability change. Once the named priority is in place, the explanatory comment in the config loader is redundant and can go.

The edge cases are about mapping correctly. Every 5 becomes ButtonTap, every 1 becomes GotDiamond, and the one 11 becomes TaskCoin. I must not fold a different number into the wrong name. The `diff > 0` guard around the diamond sound stays as it is, so gaining zero diamonds is still silent. In the other form, the level-cap branch also keeps its behaviour: at or above 200 the click only plays the sound. There may be other literal sound IDs I haven't mapped yet, for example in-game effects. I'll leave those for now rather than guess names for them. Whatever I don't convert still needs a look in a follow-up.

Beyond this shop form, the same substitution goes into the settings form's close/sound/music buttons and the scene item's coin, ad and item buttons. It also covers the level button helper, the reward form with diamond and coin sounds, and the config loading extension. Any other file calling `PlaySound` with a raw number should be checked too. The `Constant` definitions themselves have to be added alongside.

A test should pin the constant values to 5, 1, 11 and 100, so that a later edit to the constants can't silently change which sound plays. A play-mode check would also help: clicking a shop button should request sound ID 5, and granting diamonds with a positive difference should request ID 1. Finally, a search for remaining literal arguments to `PlaySound` would catch call sites I missed.